The 2048-byte sector size is written as a bare literal in many places across the UDF core: progress reporting, buffer rounding, block counts, extent lengths. Every one of them should refer to a single named value, so the sector size stays consistent and its intent is clear.

In this file, the progress callback divides Bp and FileSize by the literal 2048 before casting to uint. The buffer-growth path rounds the requested size up to a multiple of 2048 with the usual add-minus-one, divide, multiply form. Other files repeat the same literal in progress notices, buffer rounding, LBN-to-byte scaling, block counts, the FSD extent length and the descriptor writers. CDescriptorTag already offers a SECTOR value that the descriptor code uses, so I'll point every site at CDescriptorTag.SECTOR instead of adding a new per-class constant.

The arithmetic must not change. Because of integer division, 5000 against 10240 still gives 2 of 5. Round-up still yields whole sectors. The uint truncation and the partial clear of the buffer stay as they are. A test should check that the reported progress and the allocated buffer lengths match the values from before. I should probably also confirm that SECTOR's type doesn't shift overload resolution or widen any expression unexpectedly.